The "MASTER" and "HMF" ISQLHelper registrations in the Unity extensions need to keep working with the reworked SQLHelperFactory. Each named helper must run against its own connection: the master connection for MASTER and the HMF connection for HMF. It must not fall back to whatever unnamed IConnectionContainer the container holds, because commands would then quietly hit the wrong database.

Today both named factories resolve SQLHelperFactory with no overrides and then hand a ParameterOverride for "connectionContainer" to its Create method. The named container is resolved inline, with c.Resolve<IConnectionContainer>("MASTER") in one and con.Resolve<IConnectionContainer>("HMF") in the other. That only works while Create accepts overrides and forwards them into the helper it builds. SQLHelperFactory is probably being reshaped alongside this so that the connection container is a constructor dependency and Create takes no arguments. If so, the current calls either stop compiling or, worse, leave Unity to inject the default unnamed IConnectionContainer into the factory. A test fixture elsewhere registers exactly such an unnamed instance, so that fallback is real.

I'll move the ParameterOverride onto the Resolve<SQLHelperFactory> call and call a parameterless Create(). The override name "connectionContainer" must match the factory's constructor parameter. I still need to check that, because a mismatch makes Unity ignore the override without complaint. I'll also look for any other callers that pass overrides to Create. A test should resolve ISQLHelper by "MASTER" and by "HMF" in a container that also has an unnamed IConnectionContainer, and assert that each helper ends up with its named container rather than the default.